Lab examinations whose procedure has no usable primary department are not reliably routed to the configured fallback lab department. Separately, the treatment availability check can hit a null department. Such procedures should use the fallback department when one exists, and a missing department should be reported as staff unavailable instead of crashing.

Around line 1118 the code resolves `department` and, from the procedure's `FallbackLabDepartmentRef`, a `fallbackDepartment`. The comment that follows describes a condition where a closed primary with an open fallback passes through to the checks below. But when the primary `department` is null and a fallback exists, the later code still works with a null `department`. The simplest fix is to substitute `fallbackDepartment` for `department` right after both are resolved. Everything afterward then operates on a real department. When neither exists, the "no primary and no fallback" branch still catches it. I prefer this over adding null handling to each later check.

Further down, in the treatment availability loop, `department.m_departmentPersistentData` is dereferenced with no null guard. I make a null department mark the treatment `STAFF_UNAVAILABLE`, the same outcome as missing surgery staff. A test should cover three cases: a null primary with an open fallback resolves to the fallback; a null primary with no fallback is still rejected; and a null department in the treatment loop yields `STAFF_UNAVAILABLE`, not an exception.